ChartConfig has small pieces of needless verbosity. The CursorTexture property refers to its own backing field through the class name. GetAsset declares its result variable on one line and assigns default(T) on the next. Tidy both for readability without changing behaviour.

CursorTexture is a static property on ChartConfig. Its getter and setter reach the static field _cursorTexture as ChartConfig._cursorTexture. Inside the class itself that qualifier adds nothing, so I drop it and use the bare field name. Nothing else in the class called _cursorTexture appears to shadow it, so the reference stays the same. I leave the property signature and its static nature as they are, so callers don't need to change.

In GetAsset<T>, the local t is declared and then assigned default(T) as a separate statement. I fold these into a single initialized declaration. The existing comment still holds: if assetbundle.Contains(name) is false, t stays default(T), which is null for UnityEngine.Object types. This is purely cosmetic, so a test only needs to confirm that nothing changed: setting CursorTexture and reading it back returns the same instance, and GetAsset with a name missing from the bundle still returns null.